The welcome slideshow, which the server enables through the "welcome-screen-slideshow" feature, has no end-to-end test. A regression could break its six slides, or break the hand-off to the main screen, without anyone noticing. Add a test that covers the whole flow, start to finish.

The job tests in this file build a server with JobScreens.ServerWith, attach a Device.RemotePhone and read screen dumps. Other tests nearby already change the server data with XElement, so I can do the same here. I add a "feature" element named "welcome-screen-slideshow" under "features" and need System.Xml.Linq for that. The slideshow comes from server data, so the test exercises the real feature path instead of faking the activity.

The test has to pin down several things. JobScreens.Begin should land on SlideshowActivity, not the main screen, and the pager should report "page 0 of 6". Tapping navigation_buttons five times should reach "page 5 of 6". One more tap should lead to MainScreenActivity. That covers both edges: the slide count and the last slide's button. I still need to check how Begin behaves when the first screen is the slideshow rather than the main screen.